The photo screen's grid is meant to split the view into thirds, but its four lines never move off wherever they were placed in the scene. Whatever the screen size, the left and right lines should sit a sixth of the interface width from the centre, and the top and bottom lines a sixth of its height. That gives a true rule-of-thirds guide.

Right now the setup method reads each line's transform.position into a local Vector3 and changes its x or y. It never assigns the vector back. Since Vector3 is a value type, only the copy changes, and the lines stay where the scene put them. There is a second problem. The offsets are computed in interface units: the screen width or height scaled by _uiRoot.manualHeight over Screen.height, divided by 6. Those are local units under the UI root, not world units. So even writing the value back into position would place the lines wrongly, because the UI root scales world space. The fix is to read localPosition, change the one axis, and assign it back for each of the four lines. The other axis and z stay as they were.

A test should enter the photo scene and find Photo_Grid. It should check that LineLeft and LineRight have local x equal to minus and plus the scaled width over 6, using the same expression. LineTop and LineBottom should have local y of -128 and 128, since the interface is 768 high. The heights already set on mLineLeft and mLineRight are left alone.